The code that parses captured DSP writes, builds the boot image and verifies program read-back repeats the ADAU1701's core control register address (0x081C) and the parameter/program RAM boundary (0x0400) as bare hex numbers in many places. Each copy must be kept in step by hand, and a slip in any one would silently misclassify writes. These addresses should be defined once, by name, and used everywhere, with no change in behaviour.

Today the capture filter checks three things with literals. A value counts as a core register write when its name ends in CoreRegister, its address is 0x081C and it is 2 bytes long. "Program Data" is taken only at 0x0400, and HWConFiguration only at 0x081C. Any write below 0x0400 is patched into _param once the Param block exists. The image builder and the read-back in the verify path use the same numbers. I will put named addresses on Adau1701, since that class already holds the chip-level helpers such as ReadSplit. A different class seems right for the EEPROM size limit, which goes on Eeprom. One name covers both the program start address and the upper bound of param writes, because program RAM begins exactly where param RAM ends.

The work has to be purely mechanical. The comparison stays a strict less-than, so 0x03FF is still patched and 0x0400 is not. The constants must be usable in several places: the uint argument to ReadSplit, the ushort addr in the builder, and the int comparisons here. The builder's other literal addresses, such as 0x0800, probably deserve a look too. A test should feed one fixed capture sequence and check that the built image is byte-for-byte the same before and after. It should include writes at 0x03FF and 0x0400 to pin the boundary.